Replacing the installed VST3 binary should be refused while a host still has that file open. Otherwise the update can fail midway or leave a live plugin pointing at a changed file. The user needs a clear error saying the binary is in use, not a confusing failure.

The live-insert check probably looks only at instance records under an instances folder. If a host holds the installed "Obnerio Native Research.vst3" open without leaving a record, the check passes and the install goes ahead anyway. I want InsertDiscovery.RequireNoLiveInsert to also probe the binary itself. It should try to open the file so that no other reader is allowed, and turn a sharing failure into an IOException whose message says the binary is "in use". This is more direct than trusting records alone, because the open handle is what actually blocks the overwrite.

There are edge cases. A binary that does not exist yet, as on a first install, must pass. An existing file that nobody holds must also pass, and so must a missing instances folder. I am adding an InsertDiscoveryTests class with its own temp folder. It calls the check with no binary, then with a one-byte file, and both calls must not throw. It then holds the file with FileShare.Read to stand in for a host, and asserts an IOException whose message contains "in use".